In the game complete panel, the field holding the diamond sprite name is spelled m_NAME_SRPITE_DIAMOND, which sits oddly beside its sibling m_NAME_SPRITE_COIN. That makes it harder to search for and easy to mistype. The next-mission loading code also copies the scene name into a local variable it uses only once. Please fix the spelling and drop that local. Nothing the player sees should change.

GameCompletePanel keeps private string fields for the reward colors and sprite names. The coin sprite field is spelled m_NAME_SPRITE_COIN, but the diamond one is m_NAME_SRPITE_DIAMOND, with the letters transposed. The ternary that sets enemySprite.spriteName from task.rewardType reads that misspelled field. I'm renaming the field to m_NAME_SPRITE_DIAMOND and updating the one read site here so the two names line up. The field is private, so no other class can reference it, and the compiler will catch any use in this file that I miss. Its value "zuanshi" stays the same, so the sprite lookup behaves as before.

While I'm here, the next-mission branch copies config.scname into a local named scene. It then passes that local straight to Application.LoadLevelAsync and uses it nowhere else. I'll pass config.scname directly instead. That leaves the null-handling of config exactly as it is: if GetLevelConfig returns null, the member access still throws at the same point. The rest of that block stays as it is, including HidePanel, the isBigLevelComp assignment, showing Panel_LOADING and setNextPanel.

No new logic needs testing. A quick check is that the project compiles, that finishing a mission with rewardType 1 still shows the diamond sprite with the diamond color, and that the next level still loads behind the loading panel.